The MES data-link service will not build. The static helper class behind its HTTP entry point refers to routines it does not have: the one-argument form of the startup registration check, the SQL command builders for insert, update, delete and select, parameter value helpers, JSON and unicode helpers, and several request types. Among these are report queries returning an item count, login that returns a token, and request 8888 that encrypts a name. These need to exist with the behaviour callers expect, so the service compiles and every request type sent to it gets a proper answer.

The parameterless `InitSystem()` checks a flag and, if it is not set, calls `InitSystem(out resultReg)` and returns the flag. But it reads the flag as `InitSystemIsOk`, and the overload taking an `out string` is not defined in the class, so the build fails at this first call. The same happens further down. Request handlers and the `SqlWebCall` dispatch that the new HTTP listener calls probably use `GetSqlCmd`, `GetInputValue`, `DeUnicode` and the `ExePROCEDURE_TypeN` entry points, and those are missing too. I will add them to one new region, "注册、参数、请求类型", and rename the flag references to the lowercase `initSystemIsOk`. That name is what the class needs to set from the `out` overload. I still have to confirm the field is declared under that name.

For the SQL builders I am keeping everything parameterized. `GetSqlCmd(ParamData[], out SqlParameter[])` is the core piece. It tolerates a null array, strips any leading `@` from the name, maps null values to `DBNull.Value`, and gives output parameters a size of 4000 so text can come back. Insert, update and delete are built on top of it. Update has one real trap: the same column can appear in both SET and WHERE. So I rename set parameters to `@s0…` and where parameters to `@w0…` before joining them with `Concat`. That is why `System.Linq` is needed. The DataTable insert overload binds `@p0…` to columns through `SourceColumn`, so an adapter can run it row by row.

`GetInputValue` follows the column type. It parses int, bigint, float (with the invariant culture) and datetime, and falls back to that type's default. For datetime the fallback is `DateTime.Now`. The default branch treats a missing value or the marker "1" as an output slot and returns a 4000-space string, which fits the output size above. `DeUnicode` turns `\uXXXX` escapes back into characters. `DatasetToJson` just calls Newtonsoft's serializer, so I add that import too.

The one-argument request methods forward to overloads that take a leading argument, and I pass null for it. I need to check that those overloads exist with these exact signatures, including the `ExePROCEDURE_Type11` form with a `bool` and the one with an `out DataTable`. Types 21 and 11_AddUser reuse type 11, type 22 reuses type 1, and type 111 is the report form that asks type 11 for the item count. Login runs type 11. With no rows it returns `[{ "result":"0"}]`. Otherwise it returns the result together with an HS256 token signed with the `SN` app setting and carrying `UserID`, left empty when the request has none. This brings in the JWT builder package, which I still need to check is referenced by the project. `GetEncryptStr` wraps `AesKeyIvGenerator.Encrypt` on `Name`, using `SN` as both key and IV text. `ExecuteStoredProcedure` forwards to `SQLCommon` with the class's connection string and drops the error message.

Doing this as a thin layer of wrappers, rather than changing every caller to the two-argument forms, leaves the dispatch code alone and keeps one real implementation for each request type. The other new files supply what these methods lean on: the listener entry point, the AES helper, the paging query, the JSON helper and the log writer.

Tests should cover these points. An update that uses the same column in SET and WHERE yields distinct parameter names in the right order. A null parameter array gives an empty array. Null values become `DBNull`. `GetInputValue` parses each type and falls back as described, and a null or "1" for text gives the 4000-space string. `DeUnicode` round-trips an escaped string. Login returns the "0" result when no rows come back and a token when they do. Encrypting with `AesKeyIvGenerator` and decrypting with the same `SN` returns the original name.